The guild experience ("LiLian") panel has several problems. When all hero slots are filled and the player presses start, nothing happens, because the start request only fires from the "heroes not full" confirmation box. The reward and instant-finish responses are applied even when the server reports failure. A missing experience entry for the selected type causes a crash. Countdown entries for finished experiences are never cleared, so stale timers can linger. Starting should work whether or not the slots are full, failed responses should leave the UI untouched, and a missing entry should not break the panel.

In the start branch, when `instGE.state` is "0", the whole start sequence lives inside the delegate passed to `MessageBox.Show` with the warning "占领英雄未满，收益不能最大化". That sequence builds the comma-separated hero id string, sends request "179", and on success moves `addHeroes` into `holdingHeroList`, sets the state to "1", calls `SetState`, and then sends "180" with `GEStart_Handler`. That warning is only shown when the hero slots are not full. When they are full there is no else branch, so the button does nothing. That is the main bug.

I considered copying the block into a new else branch, but two copies of the request logic would drift apart. I'll move the sequence into a private method, `StartExperience`, and call it both from the message box callback and from the new else branch. Its behaviour stays the same, including the existing `flag == 0` early return on the "179" response.

The other handlers are not as careful. `GetRewardHandler` assigns `instGEList` from the response without checking `data.flag`, so a failed response can overwrite the list with whatever the server sent. It then looks up the entry for `targetType` and goes straight to `instGE.liLianType` and `dictGE.level`. If the list has no entry for that type, this throws. I'll return early when `flag` is 0 and again when the lookup yields null. The "182" instant-finish callback also sets state "2" unconditionally, so it needs the same `flag` guard. Otherwise a failed diamond purchase would still show the experience as complete.

`SetState` compares `instGE.state == "0"` first. The very next line already handles `instGE == null` when it formats `persentLbl`, which suggests a null entry was expected. The comparison throws before that line ever runs, so I'll make the condition `instGE == null || instGE.state == "0"`. A missing entry then shows the idle state. I should check the rest of that branch, since other places in it that dereference `instGE` could still fail.

For the timers, `spanDic` is keyed by state and feeds the countdown. Where the countdown ends and `CancelInvoke(methodName)` runs, the entry for `curState` stays in the dictionary. The completion path that marks the list entry "2" and removes held heroes also leaves its `spanDic` entry behind. A stale span could restart a countdown or show leftover time the next time that tab opens. So I'll remove `spanDic[curState]` after the cancel, and `spanDic[state]` in the completion path. `Dictionary.Remove` is fine when the key is absent. I should still check whether anything reads `spanDic` for a finished state and expects the entry to be there.

Testing should cover these cases:
- Pressing start with full slots sends "179" and then "180", and moves the panel to state "1".
- With partial slots, the confirmation still appears and then does the same.
- A `flag == 0` reply to the reward or instant-finish request leaves `instGEList`, `instGE` and the displayed state unchanged.
- A reward response with no entry for `targetType` does not throw.
- After a countdown finishes or an experience completes, `spanDic` no longer holds that state, and reopening the tab shows no leftover timer.